The EDID parsing loop that detects HDR names the data block tag from a header's top three bits as if it were the extended tag. That misleads anyone reading or changing the HDR check. I want the name to match the value it holds, with detection behaving exactly as it does now.

Each data block header byte holds a tag in its top three bits and a payload length in its low five bits. The loop reads the tag into a variable called `extTag` and checks it against 7. Tag 7 is the general "use extended tag" block type. The actual extended tag code is the next byte, `e[p + 1]`, which the condition compares to 0x06 for HDR static metadata. So the variable's name describes `e[p + 1]`, not `e[p] >> 5`. The nearby comment about "Extended tag 6" makes that mix-up easy to fall into. Renaming it to `tag` fits the header comment, which already talks about "the tag in the top 3 bits".

This is a pure rename inside the declaration and the one condition that uses it. The checks `len >= 3`, the 0x06 comparison, and the `eotf & 0x0C` test that sets `Hdr` all stay as they are. I still need to confirm that nothing later in the loop body refers to `extTag`, since any such use would stop compiling. A test should show that a block with tag 7, length at least 3, extended code 0x06 and an EOTF byte with bit 2 or bit 3 set still makes `Hdr` true. A similar block with neither bit set should leave it false.